The INI-backed config loader picks several defaults as bare numbers: the read/write implementation type falls back to 1, the write and read types to 0, and TCP keep-alive to 1. Nobody reading the code can tell which mode those numbers mean without opening the enum definitions. The hard-coded config builder also carries redundant casts, and there is a stray double semicolon. I want every default to say which setting it means, with the noise cleaned up and no change in the values the loader or builder produce. That way the defaults can be reviewed and kept correct.

When a key is missing from the section, the INI loader falls back to defaults passed to GetInt16 and GetInt32. Other enum-typed calls already use a named member cast to the right width, such as (short)MEMORY_TYPE.MEMORY_MAP_FILE or (short)QUEUE_TYPE.MSMQ. Four do not. READ_WRITE_IMPL_TYPE gets 1, WRITE_TYPE and READ_TYPE get 0, and the keep-alive state, read through GetInt32, gets 1. A comment above the first group admits the numbers are raw. The result is that the meaning of the default lives only in the enum declarations.

I will give each of those calls a named member, cast the same way its neighbours are: (short) for the GetInt16 calls and (int) for the GetInt32 keep-alive call. The members I intend to use are READ_WRITE_IMPL_TYPE.SINGLE_WRITER_SINGLE_READER, WRITE_TYPE.WRITE_RECORD, READ_TYPE.READ_RECORD and ZEBUS_OPTION_STATE.ENABLE. The whole point is that behaviour stays identical, so I still need to check each enum declaration. SINGLE_WRITER_SINGLE_READER has to be 1, WRITE_RECORD and READ_RECORD have to be 0, and ENABLE has to be 1. If any of them differs, this is not a cosmetic change, and I would pick whichever member actually carries the old value. The hard-coded builder already assigns ZEBUS_OPTION_STATE.ENABLE to the same field, which suggests that ENABLE is what the 1 meant. I will leave the existing "Default will be 0" comments in place. Once the names are in, the comment about raw numbers is stale. I will trim the keep-alive comment so it only notes that this state is read with GetInt32.

I could instead cast the enum value straight into the field and skip the INI lookup, or add a typed helper on the INI reader that takes an enum. Both go further than needed. A helper would touch the reader class, and nothing else is changing with this. Putting the named member inside the existing numeric call keeps the pattern the rest of the method already uses, so the loader reads consistently.

In GetConfigData, the assignments like (COMMTYPE)COMMTYPE.CLIENT cast an enum member to its own type, which does nothing. I will drop those casts, along with the (int) in front of the -1 for m_priv_activityLogtype. The default in the loader's GetInt32 call for that field is a plain -1 as well. The NO_OF_CONNECTIONS line ends in an empty statement after the semicolon, and that goes too. The summary on m_gstrINIFileName says the value is "not read by any code shown here", which is awkward wording. I will reword it to say no code in this library reads the value. I should grep the project to confirm that is true before I commit to it.

There are a few edge cases. If any enum has an underlying type wider than short, the (short) cast on its member would truncate. The other GetInt16 calls already rely on this, so it is probably fine, but I will check. Values actually present in an INI file are untouched, because only the fallback argument changes. Callers of the builder see the same struct contents, since removing identity casts and the int cast on a literal does not alter the values.

A test should load an empty or missing section and assert four defaults: READ_WRITE_IMPL_TYPE is SINGLE_WRITER_SINGLE_READER, WRITE_TYPE is WRITE_RECORD, READ_TYPE is READ_RECORD, and keep-alive is ENABLE. The same assertions should pin down their numeric values as 1, 0, 0 and 1. A second check should compare GetConfigData's output field by field with the values it produces now.